The camera wrapper code is hard to read and misleading in several places. Node string reads size their buffers with a constant named for busy-count limits, which has nothing to do with string length. The bootstrap-register read in the device-class step uses generic names like buf, gch and ptr. Related files use wrong-sounding names (an "_Invalid" pixel type, a "BitsPerPixel" that holds a byte count), bare 0x01080001 literals and redundant casts. I want these cleaned up so the intent is obvious, without changing what the code does, apart from the string buffer sizing.

Two node string reads in this file create a StringBuilder with capacity MAX_BUSY_COUNT. They then pass that capacity as the in/out size to J_Node_GetValueString and the related configuration read. The constant's name points to a busy-retry limit, so using it as a string length ties two unrelated things together. If someone tunes the busy count, the string buffer silently changes size. I will give these buffers their own literal capacity of 100. I still need to check MAX_BUSY_COUNT's current value. If it is not 100, the size passed to the native reads changes, and I have to confirm that 100 is large enough for the strings these nodes and the configuration file return.

The device-class block reads four bytes from bootstrap address 4 into a pinned array. It byte-swaps with HostToNetworkOrder and takes bits 1 and 2 as EDeviceClass. The names buf, gch and ptr say nothing about what they hold in a long method. I am renaming them to bufDeviceClass, gchDeviceClass and ptrDeviceClass, which matches the existing iSizeDeviceClass and errDeviceClass. The pin and Free stay in the same places, so the handle is still released whether or not the read runs. In Open, the temporary index only restates ManifestEntrySelector - 1. The comment already explains the one-based to zero-based conversion, so I will pass the expression straight to OpenEx in Control mode with the same arguments.

The same cleanup applies to the acquisition and view code elsewhere. The 0x01080001 fallback becomes a cast of EPixelFormatType.GVSP_PIX_MONO8. I am trusting the existing comments there, which treat this as the Mono8 default, and that assumption is worth confirming against the enum. Variables that receive the SDK-translated pixel type get names that say so, and the fallback size becomes BufferSize. The extra (ulong) hop when casting ChunkPixelFormat values to the enum is dropped. In switch (CondWaitResult), the temporary copy goes. Each of these is a rename or a cast simplification, and I am not changing any control flow.

A test should check three things. The decoded device class is the same for a known register value, for example 0x00000004 giving class 2. Open still passes ManifestEntrySelector minus one as the URL index. Node string reads return the full values within the 100-character buffer. On the acquisition side, a frame whose pixel-type translation fails should still be tagged Mono8.